The end-of-day report printing hand-rolls its own background-thread plumbing. It starts a worker, waits on a reset event while pumping UI events, and captures and rethrows any exception itself. This duplicates logic that belongs in a shared helper. It should behave the same way, with the UI staying responsive and failures still surfacing on the UI thread, without the local boilerplate.

Right now the end-of-day block starts the report loop with DataHelper.FireAndForget. It wraps the loop in try/catch/finally to record the exception and set a ManualResetEvent. Then it spins on WaitOne(1), calling ComponentHelper.ProcessUIEvents until the event is set, and wraps any captured error in a TargetInvocationException. That is a generic "run off-thread, keep the UI alive, rethrow on the UI thread" pattern embedded inline. It is the only reason this file imports System.Threading. I want to hand it to ComponentHelper.RunBackgroundAction, passing the same loop, null for the second argument, and 1 as the polling interval to keep the one-millisecond poll. Then the event, the error variable, the try/catch and the using can all go.

I still need to check what RunBackgroundAction does with a worker exception. The old code wrapped it in TargetInvocationException, and callers further up may unwrap that type. If the helper rethrows differently, those handlers need a look. The progress.Show() call and the outer finally stay as they are. A test should check that a throwing report propagates to the caller, and that all reports still print in order when none fail.